The C-family parser can only be used from the developer's own machine. Its constructor hardcodes a cache folder and an output file under one user's Desktop, and every parse writes its data to disk. Calls that sit outside any function make it fail, and the nodes it emits do not say which source file they came from. It should be callable in-process from anywhere and handle such files. Its results should carry their source path.

Right now the ParserCPP constructor sets cacheFolder to a Desktop path and finalFileName to a fixed file under it. The finishing step writes a .levelup file to cacheFolder when finalFileName is null and otherwise calls saveObject. Because the constructor always sets finalFileName, every parse saves to that one user's file. I am dropping both hardcoded paths. The finishing step will save only when a caller supplies finalFileName, and will do nothing when it is null. I am not pointing the cache at some other default folder, because the new in-process ParseCPP wrapper serializes parser.methods itself and needs no disk write. Anything that still reads cacheFolder probably needs a look.

When a call is matched, the code records the callee on methods[theObject.functionID]. A call at file or namespace scope probably has a functionID of -1, and indexing with it throws. I will skip the callout record in that case but still mark the callee isCalled, since the call does exist. I will also set filePath from sourceInput on each new branch, including the synthetic namespace branch, because the wrapper's preprocessor node already carries filePath and consumers will expect it on every node. Tests should cover three things: a top-level call parses without an exception, every node has filePath, and with no finalFileName set, parsing writes no file.